In RedeService, the two helpers that convert an IPv4 address to a 32-bit number and back have single-letter names, U and A. Every call site in the scan code (network and gateway formatting, the ping loop, device building, ARP table parsing) reads as cryptic shorthand. Anyone maintaining the network scanner has to jump to the definitions to understand something like A(rede) + "/" + prefixo. The helpers should have descriptive Portuguese names that match the rest of the codebase, and the scan results must not change.

Right now RedeService has two one-line static helpers. U takes an IPAddress, reads its four bytes in big-endian order and packs them into a uint. A does the opposite: it shifts a uint back into four bytes and builds an IPAddress from them. VarrerAsync uses them for the local address, the gateway and the mask. It derives the prefix with PopCount and the network with meu & mascara, then formats Rede, Gateway, each device's IP and each ping target. The ARP table reader also runs each entry that passes its interface and type check through U so it can compare against rede and mascara. Nothing is broken. The problem is readability. The single letters say nothing about direction, and U versus A is easy to mix up when reading bit arithmetic.

I'm renaming them to IpParaNumero and NumeroParaIp. The names state the direction explicitly and follow the Portuguese naming already used in this file (Varredura, Dispositivo, FormatarMac). This is part of a wider cleanup. Other services are getting the same treatment, for example S/I becoming LerTexto/LerInt, o becoming saida, and arg becoming nomePipe. So I'm keeping the same style: no behaviour change, only clearer identifiers.

I considered replacing the helpers with BinaryPrimitives or an IPAddress extension method, but that would touch semantics around byte order. The ARP path builds an IPAddress from a raw little-endian int read by Marshal.ReadInt32 and then calls U on it. Changing the conversion there risks getting the endianness wrong. A plain rename keeps the exact shift expressions, so the risk is close to zero. Keeping them as private static methods also avoids widening their visibility.

All call sites have to change together: the meu, gw and mascara assignments; Rede and Gateway in the Varredura initializer; SendPingAsync(A(alvo), 800) in the ping loop; the IP field on Dispositivo; and the uint ip line in the ARP reader. Because the methods are private, references from other files are unlikely, but I'll still search the project for stray U( or A( calls to be sure. The compiler will catch any I miss.

There is no new behaviour to test. A round-trip test would still be worth having: NumeroParaIp(IpParaNumero(x)) should return x for a few addresses, including 0.0.0.0 and 255.255.255.255, and IpParaNumero of 192.168.1.10 should give the expected big-endian value. That pins down the byte order that the network mask logic and the ARP filter (ip & mascara) != rede rely on.